The HTTP helpers leak connections. The GET helper never closes its response. The POST helper leaves its request stream and response open whenever writing or reading fails. After enough calls, later requests can stall waiting for a free connection.

POST has a second problem. If the server returns an error status or cannot be reached, the failure is swallowed, and the caller gets a confusing NullReferenceException instead of the real error.

Wanted: every stream and response is released on every path, and POST failures reach the caller as the original exception. GET should still return an empty string when it times out.

In the GET method, the catch sets `result = ""` with a comment saying a timeout returns an empty value, and nothing ever closes the response. In the POST method, the request stream is closed only if `Write` succeeds. The `GetResponse` call sits in a `try` with an empty `catch (Exception)`, so `webresponseObject` stays null. The next line, `webresponseObject.GetResponseStream()`, then throws a NullReferenceException that hides the real WebException. Even on success, the response and reader are closed only at the end, so an exception while reading leaves them open.

For GET, I add a `finally` that calls `response?.Close()`. The null-conditional matters because the timeout path may never have assigned a response. I still need to check that `response` is declared outside the `try` and starts out null, so the `finally` can see it. For POST, I wrap the request stream in a `using`, and wrap the whole read phase in `using (webresponseObject)`, so the response is disposed even if a read throws. I keep the existing `Close` calls inside the blocks; closing twice does no harm and keeps the intent obvious.

For the failure case, I could make POST return an empty string like GET does, but that would blur a real error with an empty body. Instead I let the exception propagate with a bare `throw;`, which keeps the stack trace. A catch that only rethrows behaves the same as no catch at all, but with a comment it records that handing the error to the caller is deliberate. Once the exception propagates, control can no longer reach the read phase with a null response. Callers that relied on the NullReferenceException, or on the helper somehow surviving a failed request, probably need a look. A WebException for an error status carries its own response, which the caller is now responsible for disposing. The upload and download helpers get the same `using` treatment, so the whole area releases its resources the same way.

Tests should check two things. First, a POST to an endpoint that returns an error status raises the WebException, not a NullReferenceException. Second, many back-to-back GET and POST calls to the same host all complete instead of stalling on the connection pool. A GET that times out should still return an empty string.